Saving the user profile screen misbehaves in two situations. If the stored user has no name, tapping Save can fail instead of showing the usual validation message. If the server cannot be reached or rejects the update, the app still reports "اطلاعات بروز رسانی گردید" as if it succeeded. Users should get the validation message for a missing name and should never see a false success after a failed update.

In VmUserProfiles the save command builds a UserProfileDto straight from UserName and UserFamily and runs ChkAll on it. When either is null, the check probably dereferences it, so a profile with no name crashes rather than producing "نام را تصحیح کنید". I plan to coalesce both to an empty string when building the DTO. Then ChkAll sees an empty name and returns its normal correction message, and the validation rules themselves stay untouched. After validation passes, the code awaits CallHttp and ignores the result, so the success message shows no matter what. I will keep the returned status and check both rtn.ErrorCode and _http.Response?.IsSuccessStatusCode. If either shows failure, I show rtn.ErrorDescription, falling back to "اطلاعات بروز رسانی نشد", clear IsBusy and return early.

The test in AccountTests has to pin down each case. First I record the good save's result before changing the store. Then I null the stored UserName and check that Save returns the name message without "[crash]". Last I point FetchData.BaseAllAddress at an unreachable address and check that no success message appears. The typed "Bob" stays visible, and the stored name stays null. I restore the address afterwards.